In the localhost client tests, the restart scenario changes settings through the window twice. Each time it repeats the same steps: it takes the Setting object from the settings grid, edits some fields, and clicks the "Lưu cấu hình" button. Because the user action is copied inline, it is noisy and easy to get wrong in one spot. Each test should state only which fields it changes, and the "edit in the grid, then save" action should be written once, so the tests keep matching what a real user does.

Right now the restart test has two `h.On(f => ...)` blocks. Each one casts `h.Get<PropertyGrid>("gridSetting").SelectedObject` to `LocalhostClient.Setting`, sets fields on it, and calls `PerformClick` on `h.Get<Button>("btnSaveSetting")`. The first block sets ServerDataApi, MachineCode and PrinterDevice. The second, used while the new server is down, sets ServerDataApi and PrinterDevice. Only the assignments differ; the fetch and the click are copied between them. The file already has small static helpers next to `Harness` setup, such as `Messages(h)` and `Client(h)`, so a helper that models the user's action fits there.

I'll add a private static helper that takes the harness and an `Action<LocalhostClient.Setting>`. It runs everything inside `h.On`, so the grid edit and the click stay on the form's thread, as they do now. It passes the grid's selected object to the callback and then clicks save. I am not having the helper build a new Setting or assign SelectedObject. The test is meant to go through the same object the user edits in the grid, and swapping that object would change what gets tested. The callback runs before the click inside the same `h.On` call, so the order stays the same as today: edit first, then save.

Behavior shouldn't change. The waits that follow each save stay as they are: the new code connecting on `other`'s hub, the "Lỗi kết nối: Disconnected" message, and the printer driver's PrintDevice becoming "Third". The tests already cover this, and the refactor must keep them passing without edits. A doc comment naming the button makes the helper's intent plain.